When a battle pet paper doll is displayed, the pet battle information it exposes is the prefab's component until the asynchronous build finishes. Callers can read prefab data as if it were the built pet's. Until a build succeeds, it should read as empty.

Right now the setup reads the PetBattleInformation component off the downloaded prefab, standardPetGO, and stores it in _petBattleInformation. It uses that same field to decide whether to start a PetBattleBuilder. The comment says a successful build later replaces the field with the built pet's instance. Between setup and the ready callback, PetBattleReadyCB, anything reading the field gets the shared prefab component, not a live instance. If the build fails, the field probably keeps pointing at the prefab for good.

I'll keep the prefab component in a local and use that only for the "is this a battle pet" check. The field starts at null, and the comment will say so. The builder call stays as it is. I still need to look at PetBattleReadyCB to confirm it assigns the built instance. I also need to check any readers of _petBattleInformation, because they now see null during the build and must handle it. A test should check that the field is null right after setup for a battle pet and becomes the built instance after the callback.